The room add/edit page in M_Main.sys no longer compiles against the shared room-numbering layer. The VelneRo calls that suggest a room's floor number, room number and room sign now take and return text, not integers, for unit, floor and room numbers, and the room record now holds those three numbers as text. The page still works in integers. I need it to build again and to behave as before: numbers are suggested automatically for a new room, and saving stores the unit, floor and room numbers the user entered, without any change in how those values are interpreted.

Right now the page works out the numbering in integers. It asks VelneRo for the floor number with HSPR_Room_GetFloorSNum, using the community ID, the building number and the integer unit number. It then asks for the room number with HSPR_Room_GetSNum and for the room sign pattern with HSPR_Building_GetPattern, and writes the results into the UnitSNum, FloorSNum and RoomSNum fields. On save it parses each of those fields with AppGlobal.StrToInt and assigns the integers to tbHSPRRoom. That stops compiling once the shared signatures and the room entity treat unit, floor and room numbers as strings.

I want the smallest adaptation that keeps the page's own logic in integers. The local variables iUnitSNum, iFloorSNum and iRoomSNum stay ints. They also feed the form fields through ToString, which already happens. At each call I convert the arguments that are now text with ToString, and I wrap the floor and room results in StrToInt so they come back into the int variables. HSPR_Room_GetSNum still takes its last argument, the current room number, as an int, so that one is passed unchanged. HSPR_Building_GetPattern wants all three numbers as text. I could drop the ints and carry strings all the way through, but HSPR_Room_GetSNum still expects the current room number as an int, and moving to strings would spread the change with no gain.

The save path needs more care. I could assign the raw field text straight to tbHSPRRoom.UnitSNum, FloorSNum and RoomSNum. That would change what gets stored: stray whitespace or leading zeros that StrToInt used to normalise would now reach the database as typed. So I keep the parse and call ToString on the result. The stored value then matches what the integer property held before, and a blank or non-numeric entry becomes whatever StrToInt returns for bad input, probably "0" as before. RegionSNum remains an int property and stays as it is.

Other callers of these VelneRo methods and of the room entity have to move to the same signatures. The reception and lease-contract libraries are being adjusted alongside. I still need to check whether any other page writes these three fields. A test should cover two things. First, a new room in a given building and unit gets the same suggested floor number, room number and sign as before. Second, saving a room with padded or blank number fields stores the normalised integer text.